The "seen building" cache only keeps track of the building index and ignores the theme. If the seen state for a building is looked up under one theme, a lookup under another theme returns that cached answer, even though the stored preference is separate for each theme. Seen status must be kept apart per theme, so that having seen a building in one theme does not count as having seen it in another.

Right now `HasSeenBuilding` caches its result in `d_seenBuilding`, and the key is the int `_i` only. The PlayerPrefs key it reads is "seen_" + _i plus a theme suffix, and "_US" is dropped from that suffix. This means the cache merges themes that the prefs keep apart. Once (5, "CN") has been read, (5, "US") returns true from the cache without checking its own pref. `SetSeenBuilding` carries the same flaw, because it marks `d_seenBuilding[_i]`. That is why the current test has to clear the cache between the two asserts.

I'll key the cache by theme as well. `d_seenBuilding` becomes a string-keyed dictionary keyed on `_i + _theme`, and I'll use that key in the lookup, the fill and the set. The pref key and the early return for `_i <= 2` stay as they are. Other code that touches `d_seenBuilding`, such as the test's `Clear()` calls, keeps working, but any other place that indexes it with an int will need a look. The test should check CN and then US without clearing the cache in between, and expect true and then false.